The reporting code still targets an in-house copy of the NAudio wave-format types and checks for an encoding value, PELVOVANSpeex, that the standard NAudio package does not have. With the project moving to the regular NAudio library, this file no longer compiles. The Speex request path and the configuration-driven encode/decode of incoming audio need to keep working: Speex audio is returned or stored as-is, PCM is encoded when Speex is on, and Speex audio is decoded when it is off.

This file imports PELVOVAN.Internal.NAudio.Wave.WaveFormats and compares against WaveFormatEncoding.PELVOVANSpeex in two places. One is the branch that serves SupportedAudioFormats.PELVOVANSpeex: it returns the serialized audio directly if it is already Speex, and otherwise copies it into a SpeechDocumentAudio and encodes it first. The other is the UseSpeex block that encodes PCM, or decodes Speex when the setting is off. In the codec the Speex format description is now built with WaveFormatEncoding.Extensible, which is the tag Speex audio actually carries once we use stock NAudio. So the right fix is to switch the import to NAudio.Wave and compare against Extensible and encode to Extensible. Adding a custom enum value back is not an option because the upstream enum is fixed.

The catch is that Extensible is wider than Speex. Any WAVE_FORMAT_EXTENSIBLE audio that reaches these paths would be treated as Speex: returned without re-encoding, or passed to Decode when UseSpeex is off. Whether other extensible sources can arrive here still needs a look, probably in the callers that load stored audio. The Pcm comparison and the rule that any other encoding is left as given stay the same.

Other files need the same move. The codec's format helpers, resource references, the microphone calibration check and the language casts in the repository wrappers all have to match. Tests should pin down four cases. Requesting Speex on audio that is already Extensible returns the original bytes. Requesting it on PCM yields an Extensible encoding. With UseSpeex on, PCM input is encoded. With it off, Extensible input is decoded to PCM.